The edit-flag enums in the device data objects are being moved to one shared naming scheme. The V511s-to-V67 user-auth converter still uses the old per-version member names (EDIT_INSERT, EDIT_UPDATE, EDIT_DELETED and so on), so it no longer matches the enums. It needs to refer to the new members, so it builds again and still selects the intended records.

The converter works in two passes. First it walks the destination list from intStartIndex and records, in list order, the index of each record whose EditFlag is EDIT_INSERT or EDIT_UPDATE in intMatched. Then it walks the source records. Each one flagged EDIT_DELETED, EDIT_NONE or EDIT_UPDATED is written over the next recorded slot through ConvertItem, and intCounter moves forward by one. The pairing is purely by position. If more source records qualify than there are matched slots, the lookup runs past the end of intMatched. The sibling converters are moving to a shared vocabulary (Registered, Appended, Modified, Deleted, NotRegistered), so the old member names here have to go.

I am rewriting both Select Case lists to the new members, writing Modified in every position. Writing Modified more than once collapses the flags that were distinct before, so the set of records that qualify on each side may change. Before I rely on it, I still need to check each old member against the new enum definitions. For each side, a test should pin down which flags qualify. It should also confirm that the number of source records that qualify never goes beyond the number of slots in intMatched.